The queue service has three problems. First, it registers the "emailQ" event source but writes its log entries under "emailQ.NET", so its messages do not appear under the source it set up. Second, the startup pass, the timer tick and the file-watcher events can run at the same moment. They all touch the same queue and thread list without any coordination, which risks double dispatch or corrupted state. Third, when the scheduled directory is processed, the check for files that are already queued or already being handled looks at the wrong name. The service's logging and queue handling need to be consistent and reliable.

Right now the service checks for and creates an event source called "emailQ", then sets m_oEventLog.Source to "emailQ.NET". Every entry goes out under a name that was never registered. The delivery engines and registry helpers elsewhere make the same mismatch, so I'm aligning the event source name in each of them too. The one exception is the component that registers "emailQService", which should log under that name. Here the fix is simply to use "emailQ".

The concurrency issue comes from three entry points. The startup code runs CleanupDirectory and ProcessQueue. The timer handler runs ProcessScheduledDirectory, ProcessQueue, CleanupDirectory and CleanupThreads. FileSystemWatcherHandler calls AddFileToQueue. Timer and watcher callbacks arrive on pool threads, and disabling m_oTimer inside the handler only stops the timer from overlapping itself, not from overlapping the watcher. All of these work on m_oFileQueue, the m_oThreads Hashtable and the thread count. I'll take lock(m_oThreads) around each of the three paths. I prefer that to a new lock object because m_oThreads is already the shared state at the centre of the problem, and it keeps the change small. Before settling on it, I still need to check two things. Any delivery-thread code that touches m_oThreads outside these paths would need the same lock. And nothing inside the locked region should wait on a worker that itself needs the lock, or it could deadlock.

In the scheduled-directory loop, each iteration is meant to skip files already in m_oFileQueue or m_oThreads, but it tests sFilename rather than the loop variable sOneFilename. The comparison never reflects the file actually being considered. Switching to sOneFilename makes the check look at each file in turn.

Tests should cover a few cases. A scheduled file whose name is already in the queue or thread table must not be moved. A watcher event arriving during a timer pass must not dispatch the same file twice. Log entries should show up under the registered "emailQ" source.